The Dashboard and the SingleAspectPage window each ask the same post-apply questions: whether each page keeps or reverts its change, then whether a restart is needed now. Each window carries its own copy of that loop, and the copies have already drifted apart. Both windows should ask these questions the same way from one place, so they can't diverge again. Each window should keep its own follow-up once any page has asked to keep or revert.

Today AskAfterApply in the Dashboard controller walks the RevertAfterComponentUpdated invocation list and ORs the page answers. If any page asked, it re-applies with ApplyType.NoRevert. It then walks RebootAfterComponentUpdated and logs every non-No RebootAction under "Dashboard". SingleAspectPage holds a near copy: it ORs into RevertAsked_ and logs under "SingleAspectPage". The only real differences are the window name and what happens after a page asked. I'll move the loop into a static helper next to the IDBForm interface in the shared Dashboard namespace. It takes the two delegates, the window name and an Action for the "asked" case. A base class or an interface method would be heavier, because the two windows share no controller base that owns these events. The order must stay the same: the asked action runs before any restart question. A null delegate must still mean an empty list.

The call site that casts DBUI.IDBForm to DBDashboardDialogController is fragile. I'll cast Parent_ instead, and that means making Parent_ protected in BaseViewModelController. A test should check that the asked action runs at most once, even when several pages answer true. It should check that it doesn't run when none do, that it runs before the reboot pages, and that the log text carries the window name.